The menu tab still reaches server info through a bare `ServerInfo` reference. Other UI code now goes through the central `Game` access point for state, tutorial and data, so this tab should reach the cheat-support flag and its change notification that way too, and keep compiling and behaving the same.

MenuTab reads `ServerInfo.SupportsCheats` for the bindable `ShowDebugInfo` flag. It subscribes `OnCheatsChanged` to `ServerInfo.CheatsChanged` when activated and unsubscribes in `DeactivateCore`. Neighbouring GUI code is moving from bare static-style access (`TutorialManager`, `State`, `MonsterHelper`) to members on `Game`. So the bare `ServerInfo` reference here probably no longer resolves, or at least no longer matches how the rest of the client reaches server info. The smallest consistent fix is to use `Game.ServerInfo` in all three places. I won't add a local alias or a cached field, because a cached instance could go stale if `Game.ServerInfo` is ever replaced.

The subscribe and unsubscribe must both target the same `Game.ServerInfo` instance. Otherwise `-=` silently misses and the handler leaks or fires twice. That holds as long as the instance doesn't change while the menu is active, which is worth a look. A test should activate and deactivate the tab and check that `OnCheatsChanged` runs only while it is active. It should also check that `ShowDebugInfo` follows `SupportsCheats`.